On pages of plain parameter rows, such as "Param identification", the rows can be wider than the parameter panel that holds them, so their right edge gets clipped, often including the "?" help button. Each row should show whole, help button included, so users can reach it.

When MaximumWidth is -1, the layout panel sizes itself to the widest preferred row width. It gets that width by taking the maximum of LayoutInfo.GetDeviceParameterPrefferedWidth() over its children. A row's actual Width can be larger than that preferred figure, and the comment I'm adding notes that a row never shrinks. In that case the panel ends up narrower than the row, and the row's right side, where _btnHelp sits, falls outside ClientSize. The fix I'll make is for the maximum to also count each child's real Width, by casting it to Control, so the panel is always at least as wide as its widest row. The other option would be to change how each row reports its preferred width, but the actual width already exists and can't be smaller than what the row really needs.

A test should open menu_param_identification and wait until the display holds the expected six CMenuElementParameter rows inside a CDeviceParametersLayoutPanel. It should then check that every row's help button is Visible and that every row's Right is within the parent's ClientSize.Width.